The helpers in PaketBeschreibungExtensions, AddEntry and GetShortContentInfo, cannot be called with member syntax on a clsPaketBeschreibung, such as description.AddEntry(entry). Calling code written that way does not compile. They should work as real extension methods, as the module's name promises.

Today AddEntry and GetShortContentInfo are plain public functions in a module. Their first parameter is a clsPaketBeschreibung, but nothing marks them as extensions. In VB a module function only becomes an extension method when it carries System.Runtime.CompilerServices.Extension. Without it, only the call form PaketBeschreibungExtensions.AddEntry(description, entry), or an unqualified module call, resolves. Code written as description.GetShortContentInfo() fails to compile. The same gap shows up in other modules: BoolToDBString and GetTag get the attribute as well, alongside the fully qualified System.Windows and System.Threading names elsewhere. That probably means the project is being built in a setup where these problems now surface.

I could rewrite the callers to use module-call syntax instead. But the module is named for extensions and its functions are shaped like extensions, so the attribute is the honest fix. It leaves existing module-style calls working, and the bodies stay the same. One edge case: with member syntax, calling on a Nothing description does not throw at the call site. The function still receives Nothing, so its existing handling still applies. A test should compile and run description.AddEntry(entry) and description.GetShortContentInfo(), and check that both return what the direct module calls do.